Tests that build a report through the report generator must each clear out any earlier copy of that report first. Today every test does this with its own long DELETE statement, repeated in each test with only the report number changed. A new test can forget the cleanup, or get one of the five tables wrong, and then it fails or passes depending on leftovers from an earlier run. Designing a report in a test should always start from a clean slate for that report number. That keeps the tests independent of run order and of earlier runs.

Right now GeneratedReportOfTypeOneRunsFromItsMenuKey and GeneratedReportsTotalTheContractBreakUnderItsField each start with a hand-written db.Exec. It deletes from ReportGeneratorName, ReportGenerator, ReportGeneratorPersonal, ReportGeneratorSumCalc and ReportDesign for their report id, 1 or 1300. Only after that do they call DesignReport, a static helper that opens Salary.FrmReportGenerator and saves the report. The two strings are the same except for the id. The cleanup belongs with saving the report, yet it lives in each caller. So every new test that designs a report has to copy those five DELETEs exactly and keep the id in step with the num it passes.

I want DesignReport to do the cleanup itself, so that "design a report" always means "design it anew". The helper already gets num as a string, and that is the same value as the Report_Id the DELETEs use. I can build the five statements from a table-name array with Select and string.Concat. Each one ends in a semicolon, so they run as one batch, the way the current combined strings do. Select needs System.Linq, so I should check that the file imports it. The helper uses the instance field db, so it can no longer be static. Both callers are instance test methods, so that is fine.

I keep a single DesignReport with the cleanup built in rather than adding a separate "clear report" helper. A separate helper would still rely on each caller remembering to call it, and that is the very failure I want to remove. The summary comment should say that the report is saved anew. The second test still does other setup before it designs the report, CreateAgreement and the AgreeBreak update, and those stay as they are. Moving the delete later, past CreateAgreement, should not matter, because it touches only report tables. That is probably true, but worth a quick check.

To confirm the change, I run both tests twice in a row, and also run the parameterised test across all its group cases. Each run should design report 1 or 1300 fresh, with no duplicate-key errors or stale fields left in ReportDesign from the run before.